The die export settings dialog no longer builds. The marker export style options in the die configuration now have clearer names: no markers, markers as cuts, markers as signs, and markers as both. The dialog still refers to the old names None, Cut, Line and LineAndCut. It needs to use the new names and keep working exactly as before. Each marker choice in the combo must still load from a saved configuration and save back to it unchanged. Until the dialog catches up, the plug-in cannot be compiled or shipped.

The dialog translates between `ExportConfManager.DieConfig.MarkersExportStyle` and `m_markersCombo` in both directions. On load, a switch sets `SelectedKey`: None goes to `k_noMarkerKey`, Cut to `k_cutMarkerKey`, and Line or anything else to `k_drawMarkerKey`. An if/else chain then repeats those three mappings, and its final branch covers the remaining style. On save, the selected key is turned back into a style: no-marker gives None, cut gives Cut, draw gives Line, and any other key falls through to LineAndCut.

The cause is purely a naming one. The enum members are now NoMarkers, MarkersAsCuts, MarkersAsSigns and MarkersAsBoth. Alongside this, the node semantics move from `JPattern` to `IxdeTo` and are renamed, for example Center to GradeCenter and Boundary to CutBoundary. Every reference to an old member here is now a compile error. The mapping is one-to-one: None becomes NoMarkers, Cut becomes MarkersAsCuts, Line becomes MarkersAsSigns, and LineAndCut becomes MarkersAsBoth.

I keep the structure of both the load and save logic as it is and only swap the member names. Restructuring the duplicated switch and if chain could change which combo entry an unexpected value lands on, and that is not what this work is about. The fallthrough behaviour must stay intact. On save, an unrecognised key still ends up as the "both" style. On load, the switch's default still selects the draw key before the chain runs.

Several UX files are gaining `using Rhino.UI;`, and I add it here as well so this dialog matches them. It should be harmless. I still need to check that it does not introduce an ambiguous type name next to `Eto.Forms`, since both namespaces define UI types. I also need to check how the die configuration persists the style. If it is stored by member name rather than by numeric value, configurations saved with the old names could fail to read back. That belongs to the configuration code rather than this dialog, but it still needs a look before shipping.

A test should round-trip each of the four styles. Load a configuration with a given style, read the combo's `SelectedKey`, write it back to a fresh config, and check the style is unchanged. The test should also pin two behaviours. First, an unknown combo key saves as MarkersAsBoth. Second, MarkersAsSigns and NoMarkers select the draw and no-marker entries respectively, as before the rename.